The home menu script is full of redundant lookups. It calls `.gameObject` on fields that are already GameObjects and `.transform` on a field that is already a Transform. It fetches `GetComponent<Transform>()` on children that `GetChild` already returns as Transforms. When choosing which terrain scene to load, it reads the level number back out of PlayerPrefs even though the value is already at hand. This makes the code harder to read and does needless work. I'd like these spots tidied up with no change to what players see: the same scenes load, and the toasts, car browsing and control selection behave as before.

Right now the level-start path sets "SpawnPointNo" and then declares a local `level_ID` filled from `PlayerPrefs.GetInt("LevelID")`. It uses that local to pick a scene: below 5 loads "tarrein", and the else branch re-checks `>= 5` and loads "tarrein 1". The method already has `level_id` in scope, probably the level the player chose. Reading it back from PlayerPrefs is a round trip that only works if the two values agree. I plan to drop the local and branch on `level_id` directly. Before I do, I still need to confirm that `level_id` holds the same number the stored "LevelID" would hold at that point, for example that it is written to PlayerPrefs earlier in this method or at least not changed between there and here. If they could differ, this would quietly change which scene loads.

The other redundancies are type-level and carry no behavioural risk. `toast_msg`, `nextBtn` and `prevBtn` are GameObjects. On a GameObject, `.gameObject` returns the same object, so `toast_msg.SetActive(...)` and `nextBtn.SetActive(...)` are equivalent. `car_position` is a Transform, so `car_position.transform.position` is just `car_position.position`, and the same goes for rotation. `Transform.GetChild` already returns a Transform, so `GetChild(i).GetComponent<Transform>().localScale` does an extra component lookup to find the object it started with. Setting `localScale` on the child directly is the same thing.

I could go further, for example by caching `Select_control.transform.GetChild(i)` in a local inside the control-selection loops. I could also flatten the redundant nested `if (level_id >= 5)` inside the else, which can only ever be true there. I'm keeping the change narrow: each touched line keeps its shape, and only the needless hop goes. That keeps the review easy to verify line by line, and the scene-selection structure stays readable against the comment about the split used in `clickOnContinus`.

Edge cases are mostly about confirming types. If any of `toast_msg`, `nextBtn` or `prevBtn` were declared as a component such as Button or Image, calling `SetActive` on it directly would not compile. So I need to check the field declarations, and a clean compile will settle it. The same applies to `car_position` being a Transform rather than a GameObject. On the level number, the boundary is 5: level 4 must still load "tarrein" and level 5 must load "tarrein 1". Any level at or above 5 goes to the second scene, and a negative value would still fall into the first.

Nothing else should need to change. The toast text assignment through `toast_msg.transform.GetChild(0).GetChild(0)` stays as is, and the `Display` coroutine still waits 2.5 seconds before hiding the toast. `PlayerPrefs.SetInt("ControlType", i)` and the colour tints on the control icons are unchanged. Since this is a standalone script and no other files change, callers are unaffected.

A test, or a manual pass in the editor, should check several things. Starting an unlocked level 4 and level 5 loads "tarrein" and "tarrein 1" respectively. Trying a locked level shows the toast with "Please, Complete Previous Level First." and hides it again after 2.5 seconds. NextCar and PrevCar hide both arrows while swapping, spawn the new car at `car_position`'s position and rotation, then show the arrows again. The selected control icon ends up at scale 1.2 and the others at 0.9, both on load from the saved "ControlType" and after a new selection.